The spa tests place face points on screen using a fixed 400-wide face box, the camera's x/y position and an assumed 5-degree camera tilt. When the face box's real size or the camera differs, taps and drags land in the wrong place. The face point should follow the actual face box the spa camera sees. The locked-spa test also checks too little. It only confirms the lock logs and opens its mask. It should also show that nothing in the scene can be reached under the mask and store, that a finger on the store counts as UI, and that buying the spa closes both.

Today the test's Face helper turns a texture coordinate (u, v) into a screen point with fixed arithmetic. It offsets from the screen centre by (u − 0.5) and (v − 0.5) times 400, subtracts the camera's x and y, and divides the vertical part by the cosine of 5 degrees. That bakes in a box size and a camera tilt the scene doesn't promise. Other tests are also moving away from the 400 constant toward the face's localScale. I'd rather ask the scene directly. I take Makeup.SpaTargetTrans and its localScale, and build the world point on the front of that box: (u − 0.5)·size.x, (v − 0.5)·size.y, and −size.z/2 toward the camera. Then Camera.main.WorldToScreenPoint gives the pixel. This matches what the collider is actually hit at, so it stays right whatever the box size or camera pose. I'll reword the summary to say it is the front of the box the camera shows, not a fixed 400 width.

The locked-entry test gets more to check, and its name grows to mention the store. After entry I assert that Host.Tap on "Spa_Steam" returns false, because the mask must block the scene. The harness now only delivers up, click and drag handlers while the press is still held, which is probably what makes that observable. For the store itself I listen on DragGestureSignal and record GameMainController.Instance.IsUGUITouched for each gesture during a drag on "MiniStorePrefab(Clone)/MiniStore". The list must be non-empty and contain no false. Otherwise a swipe on the store could leak into turning the character.

Next I tap "MiniStore/Spa", complete the purchase through the test's GameRun.Buy helper, wait a second, and check that IModalityManager.IsModalPresent is false. The existing drag-to-turn checks then run on an unlocked scene. I need List<T>, so I add the System.Collections.Generic using.